When a folder that holds only subfolders and no files of its own is added to an archive, its own name is missing from the entry paths. Its contents should sit under that folder's name, with or without a base path, just as they do when the folder holds files.

Today, at the top level, the folder's name is appended to saveDirectory only inside the loop over aryFile, using fi.Directory.Name. If the root folder has no files, that loop never runs. sDir then stays equal to saveDirectory, and the subfolders, which probably take sDir from the caller, end up one level too high. With base "Backup" and a folder OnlySub that holds only inner/c.txt, the entry loses the "OnlySub" segment. The fix is to compute sDir once, before the loop, from root.Name when isRootLevel is set. For files directly in the root, fi.Directory.Name is the same as root.Name, so folders that do have files get the same paths as before. An empty saveDirectory still yields just the folder name.

Keeping the logic in the loop with a fallback after it would leave two places to maintain. The new placement also runs when aryFile is null, which does no harm because the subfolder walk is skipped in that case anyway. A theory test should pin down a files-only-in-subfolders tree for both an empty base and "Backup". It should assert that the archive's only entry is the nested file under the folder's own name.